When a Gusher is hurt, the damage overlay flash has to reset to zero on every material of its mesh renderers, not only on the first one. Today the tests build enemies with a single material, so a flash left stuck on any other material would never be caught. The hurt test should cover multi-material meshes.

The Gusher test fixture gives the enemy one MeshRenderer with a single material in its materials array. The hurt test keeps a handle to materials[0], calls OnHurt, and after half a second asserts that the Overlay float on that material is back to 0. It also checks that a second spawned gusher's first material was never touched. Because there is only one material, any code that handles just index 0 passes, and a mesh with a second submesh could keep the flash on.

I'll give the fixture renderer two materials. In the test I'll keep the whole materials array, still take the first material as before, and add the same reset check on materials[1]. I'm not adding a check that the second material's overlay goes up during the flash. That is because the test only pins down the reset, and only asserting the end state keeps it steady against timing changes. The Gusher flash code itself probably needs a look to confirm it loops over all materials and all renderers in _MeshRenderer.